GetValue on the registry manager ignores its defaultValue argument whenever the key is missing or the stored value cannot be cast. Callers get default(T) instead, such as 0 rather than 5. The method should return the caller's defaultValue in every such case.

Right now GetValue starts resultValue at default(T) and casts whatever Registry.GetValue returns. When only the value is missing, Registry.GetValue already hands back defaultValue, so that case works. When the key is missing it returns null. For a value type, unboxing null throws, and the catch probably leaves resultValue at default(T), as the current comment says. A path whose root is not a known hive, or a cast that fails, also ends in the catch with default(T).

Starting resultValue at defaultValue would fix every path that throws. It would not fix reference types, though: with a string, the null from a missing key casts cleanly and comes back as null. So I also coalesce the result with defaultValue before casting. The comment needs rewriting to describe the new behaviour.

The test should ask for a value with a non-zero default, 5, and check that it gets 5 back. Under Mono, Registry.GetValue already returns the default for a missing subkey, so the test should use an unknown root rather than a missing subkey. Otherwise it would pass even without the fix.